The start-up test for the main window carries its own copy of the login-and-wait sequence and its own way of checking that each menu entry opened its screen: a private visibility check, a type-keyed dictionary, and waits with thin failure messages. That makes it drift from the shared test helpers the rest of the suite probably uses. It also hides which screen failed behind a bare menu name. I want the test to start the application and open each screen the same way the other UI tests do, so a failure reads the same everywhere.

Right now the test does the start-up by hand. It clears `bglobal.chkMainOn`, registers a `Ui.On<Login>` handler that calls the local `LogIn` helper with ADMIN/1234, constructs and shows a `Reponline`, and then waits on `chkMainOn` with the joined `Ui.Messages` as the failure text. After checking the globals and the login label, it builds a `Dictionary<string, Type>` from menu item names to form types. It clicks each item through `Ui.Get<ToolStripMenuItem>` and waits on a private `IsOpen(Type)` helper that scans `Application.OpenForms` for a visible form of that exact type.

None of this is specific to this test. The project has a `Screens` helper with `Start` and a generic `Open<T>(main, menuName)`, and it is probably meant to own exactly this sequence. Keeping a parallel version here means two definitions of "logged in" and "screen is open" that can quietly disagree. So I'll make `Screens.Start()` return the main window and replace the dictionary loop with one `Screens.Open<T>` call per menu entry. The generic form gives compile-time form types instead of a `Type` value, and the failure can name the form. I still need to confirm in `Screens` that `Start` really waits for `chkMainOn` and surfaces `Ui.Messages` on failure. If it does, the wait here gives way to a check that `main.Enabled` is true. I should also confirm that `Open<T>` matches on visibility the way `IsOpen` did.

I'm not folding the final re-login step into the helper. It exercises `mnuLogin` on an already-running window, not start-up, so it stays explicit. The test still registers a `Ui.On<Login>` handler, clicks `mnuLogin`, and checks that no visible `Login` remains. With `IsOpen` gone, that last check becomes an assertion that `Application.OpenForms.OfType<Login>()` contains no visible form. `OfType` matches subclasses where the old check compared exact types, but a subclass of `Login` seems unlikely, so the difference shouldn't matter.

Once the dictionary and `IsOpen` are gone, `System.Collections.Generic` has no users left in this file and the using should go. `System.Linq` and `System.Windows.Forms` are still needed for `OfType` and `Application.OpenForms`. The local `LogIn` helper stays because the re-login path uses it.

The test should still pin down the same behaviour as before. Start-up succeeds and leaves the main window enabled. `PathDash` is "/". The version matches `butil1`, the title table is non-empty, and the login label contains `bpub1.LoginName`. Each of the thirteen menu entries opens its own form type, in the same order as before. Re-logging in through the menu leaves no visible login form behind.